The boost-pack test coverage for challenge prep only exercises the health bottle. The test scene attaches a single boost pack under the HP bottle, and the test buys only that pack. The other bottles on the prep screen never get a pack, so nothing shows that buying a pack for a non-health boost charges bits, grants that boost, and updates that bottle. I want every bottle on the challenge prep to carry its own bit-priced pack in the test scene. The test should buy each one in turn and check the result. The bit upsell should still appear when bits run short.

Today the scene setup in these tests creates one GameObject named "BoostPack_HP". It parents it under the first CPSaddlebagBoost whose Key is eBoostType.HP and adds a BoostCPPack with m_PackName "BoostPack_HP" and m_BoostType "HP". It wires the two bounce scales and the BitPurchaseButton with its Cost text, then activates it. The test gives 300 bits, opens challenge prep and finds the single pack. It buys it through the purchase confirmation popup and checks that 240 bits were spent, leaving 60. It also checks that three HP boosts were granted and shown on the bottle, and that the purchase button hides. Pressing the same button again with 60 bits opens the upsell.

The gap is that only the health bottle is covered. Each bottle on the prep view is a CPSaddlebagBoost with its own Key, and the pack reads its boost type from m_BoostType. A pack wired to a non-HP bottle could fail to grant the right currency, or fail to refresh that bottle's CurrentBoostAmount, and no test would notice.

Rather than copy the HP block once per boost type, I'll loop over every CPSaddlebagBoost in the view, inactive ones included. For each I build the same pack structure, deriving the name and m_BoostType from bottle.Key.Value. That keeps the naming scheme ("BoostPack_" plus the key) identical for HP. It also means any bottle added later gets a pack for free, without hard-coding a list of eBoostType values that could drift from the prefab. The GameObject stays inactive while components are set and is activated last, as before, so the pack's setup runs with its fields already filled in.

In the test I'll loop over every BoostCPPack the same way. For each pack I take its parent bottle, assert the purchase button is showing, and fire it. I confirm in the popup, then wait until the flow is idle, back on the prep view, and BoostCurrencyManager reports 3 for that bottle's Key. I'll pass bottle.Key.Value as the Assert.True message so a timeout names the failing boost type. A running bits counter, decremented by 240 per purchase, is compared with the bit balance after each buy. Each bottle must then show 3 and its pack must hide the button.

The starting funds have to change to match. I'll give 780 bits and assert the counter ends at 60. That pins the loop to three bottles, and it leaves the same 60-bit shortfall the upsell check relied on. If the prep view ever gains or loses a bottle, this assertion will fail loudly. I prefer that to a silent change in what the test covers. The boost sequence check stays after the loop.

For the upsell step, the old test reused a local button variable that now lives inside the loop. I'll fire the bit button of the first pack found in the view instead. It is already bought, but with 60 bits the upsell should still open. Every bottle has received 3 boosts by then, so the final check that HP holds 3 stays true whichever bottle comes first. The summary comment on the class and on the fact should say packs on all bottles, not just the health one.